The Edenview NUI boost request on item click still tags itself with an EDEN framework type and an ONITEMCLICK event. Other callers now use the CSFS framework and a user-request-start event. This request should be described the same way, so boosting behaves consistently across callers.

Right now the click handler gets the current process id, logs it, and fills a BoostCsfsInfo with frameworkType BOOST_TYPE_FRAMEWORK_EDEN and csfsEvent BOOST_CSFS_EVENT_ONITEMCLICK. It sets boostingTimeMs to 0 and calls BoostRequestByPid. BoostingControl previously used BOOST_FRAMEWORK_CSFS with LAUNCH_HIGH and LAUNCH_ON_TOUCH. It has moved to BoostTypeFramework.BOOST_CSFS with BOOST_CSFS_EVENT_USER_REQUEST_START. This caller should match so every request goes through one framework/event pair. The old enum names probably are not meant to be used any more. I'm not adding an Edenview-specific event because the other callers don't have one either.

I'll only change the two enum assignments. The pid, the zero boostingTimeMs, and the BoostRequestByPid call with out csfsInfo stay as they are. The "%d1" log format string looks odd, but I'll leave it alone here. I still need to check whether a zero duration means the same thing under the user-request-start event. A test should confirm that a click sends BOOST_CSFS with USER_REQUEST_START for the current pid.